The file picker's places list should show the Desktop entry with the standard Desktop shell icon. Today the icon provider behind the picker does not seem to know the Desktop icon, so that entry probably draws without it or fails when painted. I want the Desktop to render properly at both small and large icon sizes, and a test that paints the places list to prove it.

The picker's places list is a `GList` named "quickList", and its items are painted through an `IconImageProvider`. That provider looks icons up by id in its `idToIcon` table. Nothing seeds that table with `Icons.Desktop_Small` or `Icons.Desktop_Large`, so the Desktop entry has no image to draw. Depending on whether the table is even created before first use, painting may fail outright. I plan to give `IconImageProvider` a constructor that creates the table and fills both Desktop ids from `UIUtility.Singleton.GetShellIcon(34, …)`, with the flag set for the large variant. I could fill the entries lazily on first lookup, but doing it at construction means every provider, and every size the list asks for, has them from the start. I still need to check whether other code assigns `idToIcon` later and would throw these entries away.

The test should paint the real control, not just inspect data. It will build a `GFilePicker`, take `Controls["quickList"]`, assert it has items, and call `DrawToBitmap`. The picker's share browser needs the program's managers running, so the test starts a `BriraRex.Core.App` against a local `SoapListener` that answers `CreateHost2`, and shuts the app down in a `finally` block.